On the SANGO_LU2 login map, stepping into the player-name guide step does not switch the map shader and effect back at the lowest quality level, 0. ShowFinish changes them at level 0, so that change is never undone on exactly the setting where it was made. The restore should happen on the same quality level that ShowFinish changes.

In the else branch that moves MNewUserGuide to PlayerName_Step_2, the code restores the map object's shader and effect only when cLoginMapType is SANGO_LU2 and QualitySettings.GetQualityLevel() equals 1. The comment itself says this undoes what ShowFinish sets at level 0. So the levels do not match. On level 0 the swapped shader and effect stay in place. On level 1 the restore runs even though ShowFinish probably never changed anything there. The fix is to test for level 0, the same level ShowFinish uses, and to correct the comment to match.

I still need to check ShowFinish and confirm it really gates on level 0 with exactly that comparison. If it uses a range such as "at most 0", the two conditions should match that form. A test should pin that a SANGO_LU2 session at level 0 shows the original shader and effect after this step, and that level 1 is left untouched. The null checks on TLoginMap.Self and mMapObj stay as they are.